There are two problems in the industry timeline. First, a filter expression that the jobs table cannot parse silently empties or half-fills the visible jobs, and the user gets no message. Second, every finished invention job is hatched green, even when some or all of its runs failed. A bad filter should leave the previous filter and its jobs in place and report an error. Red versus green hatching should reflect whether every run of the invention succeeded, so failed inventions can be spotted at a glance.

In the Filter setter, FilteredJobs is cleared before any entity's CriusIndustry table is queried. DataTable.Select then throws on a malformed expression such as "installerID =", and an empty catch swallows the exception. The filter field already holds the bad text, and FilteredJobs is empty, because job IDs are added to it only after every Select has returned. My plan is to save the previous filter, collect job IDs into a local list, and replace FilteredJobs only after every Select has succeeded. In the catch I restore the saved filter and raise an error through Core.NotificationLog, so the user sees the parse message. Validating the expression up front would duplicate the DataTable parser, and letting Select itself reject the input is simpler.

For hatching, the invention branch tests completedCharacterID != 0 twice, so the red branch can never run. The jobs table has no column saying how many runs succeeded, so I add successfulRuns to the industry table's columns and an accessor to the row class. The API parsing that fills the table probably needs to set that column too, and I still have to check it. The check becomes successfulRuns == runs, which means partly and fully failed inventions both turn red. Rows loaded without the new value would be DBNull, and the cast in the accessor would throw, so I should confirm that every caller that adds rows supplies the value.

The test should pin three things. An invalid expression leaves Filter and the shown jobs unchanged. A finished activity-8 job whose successful runs equal its runs paints green hatching. A job with zero successful runs paints red hatching. I check the colours by reading pixels inside each displayed job rectangle after calling OnPaint.